The report designer's main window has gone dead. Its menu items, toolbar buttons, scroll bars and design surface draw or do nothing when used. This covers selecting a section, copying, opening the report preview, printing, dragging objects, importing and exporting. The handlers for these actions still exist in the FMain partial class, but nothing triggers them. This needs to be fixed so the designer is usable again. Separately, the extension helpers the form uses, such as A_Integer on text, now come from a different namespace, and the form's imports need to match.

In this part of FMain, routines such as MeSeccSeleccionar_Click, TSeccion_TextChanged, PP1_MouseUp, PP1_Paint and MeEdCopiar_Click are plain private subs with event-shaped signatures, and none of them has a Handles clause. If the designer file no longer does AddHandler wiring for these controls, which is likely and still needs a check, nothing ever calls them. That would explain why the section field, the paint surface and the copy command are all inert. The same pattern shows in the other FMain partial files: the menu items, PP1 mouse events, scroll bars and PictX/PictY paint handlers all lack wiring.

I'll attach the events declaratively with Handles, since the VB partial class already declares these controls, presumably WithEvents in the designer. Wiring them in code at load time would also work, but it would scatter the bindings away from the handlers. Where a menu item and a toolbar button do the same job, one handler can list both: MeSeccSeleccionar with BSeccionAbrir, and MeEdCopiar with BCopiar. I need to confirm that every named control exists and is WithEvents, or it won't compile. I also must not wire anything twice, because a duplicate AddHandler would fire a handler twice, which matters most for paint and mouse-up.

The import changes from TallaVik to StrExtensiones because the string extensions, such as A_Integer used by TSeccion_TextChanged, live there now. Elsewhere the FTablas.Acciones names move to EstilosGenerales and EstilosInforme, and those references must follow. To test, I'll click each menu item and button, type a non-numeric section to check that the section closes, drag an object, and confirm the surface repaints.